Re-enabling the swimsuit store panel breaks it. Because some entries, such as presents not yet received, are left out of the list, rows can show the wrong swimsuit, and errors get logged. If the panel is switched off while its rows are still being built, the list stays incomplete. Re-enabling should refresh every row from its own entry and finish any unfinished list.

Right now `OnEnable` counts `m_BikiniDataArray` and sends `InitialItem` with index i to child i for every entry. But `DoInitial` uses `continue` to skip some entries, which bypasses `_offset++` and the frame wait. So child i is not entry i, and there can be fewer children than entries. `GetChild` then goes past the end, and the remaining rows get refreshed with the wrong data. A second problem: the build waits between rows, so disabling the object part way through stops it and leaves only some rows.

I will loop over the actual children instead. Each row gets refreshed with the index it already stores in `CSBikiniStoreItemScript.m_DataIndex`, not its position. If there are still fewer children than entries, I call `Initial()` again. Because entries are skipped, that call can also run when the list is actually complete. So in `DoInitial`, the branch that creates a row must only instantiate when `_offset` is at or past the current child count. That way a rerun adds only the missing rows and never duplicates existing ones. The item and swimring stores have the same count-based loop and need the same treatment. Tests should check three things: re-enabling logs no errors, the child count and row sprites stay correct, and a store switched off mid-build has its full set of rows after it is enabled again.